When the player is defeated, the level's accuracy figure is put together but never reaches analytics, so defeat accuracy goes unreported per level. The cover-point turning code in the character controller also needs to build cleanly alongside this.

On defeat, the controller reads the accuracy from the HUD's StatTracker and builds _dict with the key loadedLevelName plus "_Defeated_Accuracy". Then it drops the dictionary, so nothing is sent. The fix is to pass the dictionary to PrivadorAnalytics.GetInstance().LogDict, which other tests show forwarding parameters to Flurry. I guard the call with a null check on GetInstance(), because a level can probably be started without the analytics object present, and in that case the defeat path must not throw. A test should start a level, force a defeat, and assert that the Flurry events contain that key with the accuracy value. A run without the analytics instance should raise no exceptions.

In the cover branch, fLookAt and vRot are declared again as locals. They probably clash with same-named variables in the enclosing scope, which C# rejects. I will assign to the existing ones instead. I still need to check that those outer declarations are a float and a Quaternion and are not read later in a way that this reuse would change.